The masked entry behavior mishandles some input. If a user pastes text longer than the mask, only the last character is dropped, so the field stays over-length. A change that leaves the entry with null text can throw. Input should be trimmed to the mask's length, and null text should be tolerated.

Today the TextChanged handler reads entry.Text.ToString() and args.NewTextValue.Length directly. Either call throws when the entry's text is null, and a cleared or programmatically reset entry can produce null. The later string.IsNullOrWhiteSpace(text) check already returns early for empty text, so I only need to stop dereferencing before that point. I'll use entry.Text as-is and take NewTextValue?.Length, which matches what OldTextValue already does. The deletion comparison further down then works with nullable lengths, and I need to check that it still behaves sensibly when a length is null.

For over-long input, the handler calls text.Remove(text.Length - 1). That drops one character and relies on the re-raised TextChanged to trim the rest one at a time. A paste much longer than the mask could also trip the deletion check on the re-entry, because the new text is shorter than the old, and leave the field too long. Cutting straight to _mask.Length does it in one assignment. A test should paste text several characters longer than the mask and expect exactly the mask's length. It should also set the entry text to null and expect no exception.